The preview setup calls in the thermal erosion modifier form pass their boolean arguments by parameter name. Those names do not agree with what the other modifier and generator forms use for the same preview-control methods, so the calls are fragile against parameter renames. The calls should pass plain positional booleans, as the sibling forms will, and behaviour should stay the same.

In the thermal erosion form, after the preview control is initialised with the device's datamap, three setup calls pass true by name. SetSupportedViewModes gets nParameter, nRangeView and nElevationView. DoShowAltitudePanel and DoShowToolStripSourceButton each get nParameter. The same calls in the other forms use a different set of names each time. Sinewave uses supportRotate. Spin uses nSupportConformViewMode. Stretch uses enable_original. Flood level uses bIsOriginalViewModeSupported. Noisemap uses interactiveViewMode. Exponent uses bSupportBasic. They cannot all match the real signatures, and any rename breaks callers that pass arguments by name.

I am changing these calls to positional true arguments in this form and in the sibling forms. The alternative is to look up the real parameter names and pass those everywhere, but that keeps every call site tied to the names, and positional booleans are the common style in these forms. The argument order and values stay as they are, so the form still gets all three view modes, the altitude panel and the source button. Other named-argument calls in other forms, such as SelectColorset and FormCloseButton.Enable, get the same treatment. What a test should pin down is that the form builds and the preview shows the same controls as before.